When a product change finishes, the web UI script API should report its outcome (updated, cancelled or aborted) from the job's actual end state. Today the check uses a different job-state type than the one jobs record, so the reported outcome can be wrong. The page needs the correct result.

The Completed handler in the script API reads args.State.StateValue, an int, and compares it against (int)JobState.Completed and (int)JobState.Cancelled. It maps those to EProductChangeState.Updated or Cancelled and treats anything else as Abort. Jobs now store their state as EJobState in JobProgress.StateValue, so any other enum is the wrong reference. If JobState's numbers differ from EJobState's, or that type is going away, the mapping breaks. I compare against EJobState.Finished and EJobState.Cancelled instead. Done is an alias of Finished and Canceled of Cancelled, so every name for those states is covered. I keep the same three-way mapping and the same ProductChanged call.

Equality still matches only exact values. FinishedWithWarnings and PartiallyFinishedWithErrors, both above Finished, will fall through to Abort, and that needs a look. Other places that still cast JobState probably need the same change. A test should end a job normally, by cancel (UpdateEndState(canceled: true)) and with Error. It should check that ProductChanged receives Updated, Cancelled and Abort in those three cases.